The JSON wrapper models throw NotSupportedException from Protocol even when code reads them through a base-class reference. Generic code that compares, hashes or prints the base model type therefore fails on a wrapper. Only code that sees the wrapper type itself should hit the exception.

In this wrapper, Protocol is declared with override, so its throwing getter and setter replace the virtual base property. Any access through the base type is dispatched to the wrapper and throws. The related wrappers carry comments saying this reaches the inherited Equals, GetHashCode and ToString, since they read Protocol. The other properties here already use new and are only hidden, so Protocol is the odd one out. I will switch it to new so that only wrapper-typed access throws, and trim the comment that described the override behaviour.

Making the base property non-virtual is another option, but that changes the shared model. Hiding keeps the fix local and matches the neighbouring properties. The catch is that base-typed reads now return the base's own value, probably null or default, rather than failing loudly. The same switch is needed in every wrapper with an overridden Protocol or LogLevel, including the syslog and DNS forwarder ones. A test should check that base-typed access, including ToString and Equals, no longer throws, while wrapper-typed Protocol access still throws.